The plant frequency-response routine in the buck converter model is hard to read and review. Nearly every intermediate quantity is first set to a zero complex value and then overwritten one line later. Some locals are computed but never used, including an `Rfltr` built from an odd mix of filter constants and an inverted parallel impedance. The sibling rectifier models have the same clutter, and one of them names its unity constant `s`, which misleads anyone reading the Laplace math. I want these routines tidied so the maths reads directly, with the computed frequency responses left exactly as they are.

Today the buck plant loop builds, for each frequency point, `jw`, then a feedback filter `Fltr` of 1/(1 + sRC) using `Tfltr = Rfltr_a*Cfltr_a`. Next come the two capacitor-branch impedances `Zout` and `Zload`, their admittance sum `Zpar1`, and that sum plus the load admittance `1/R_Out` as `Zpar2`, inverted into `Zpar22`. It then builds the inductor impedance, the divider `Gvd`, and the zero-order-hold term `De`, and multiplies them all into `Freq_Response_Plant[i]`. Most of these go through a `new Complex(0,0)` placeholder that is overwritten immediately, which doubles the line count and hides where each value really comes from.

Two values are dead. `Rfltr` is built once before the loop as `Cfltr_a*Rfltr_b`. That pairing is unclear next to `Tfltr`, which uses `Rfltr_a*Cfltr_a`, and a reader could easily think the filter uses it. Nothing inside the routine reads `Rfltr`, so I'll drop it rather than try to reconcile the two. I still want a quick search of the rest of the class to confirm nothing else refers to a local of that name. `Zpar11` is the inverse of `Zpar1` alone, and nothing reads it either. The output impedance that matters is `Zpar22`, which already includes the resistive load, so removing `Zpar11` changes nothing.

I'm choosing to declare each complex value where it is first computed. I considered going further and folding the chain into fewer expressions, or renaming `Zpar1`/`Zpar2`, which hold admittances despite their names. I'll leave those as they are. The existing comments explain the admittance sum and the divider in terms of the current names, and keeping one named step per physical quantity keeps the routine easy to check against the circuit. The reassignment of `Tdelay` from 1/Fctrl to 1/Fctrl·jw also stays. It is a real two-step calculation, not a placeholder.

The same pattern sits in the rectifier model routines, and I'll fix them alongside. In the Vienna rectifier, `HV` gets the same inline declaration. Its `ZoL` expression builds a fresh `new Complex(1,0)` even though `unityComplex` is already used a few lines above, so I'll use `unityComplex` there too. In the other rectifier routine, the constant 1+0j is called `s`, while the actual Laplace variable is `s_sen`. Renaming it to `one` makes the sensing filter read as 1/(1 + sRC), as its comment says. The load-parallel expression there can use the same constant in place of its own fresh unity value.

On edge cases, nothing here should move numerically. Every expression keeps the same operands in the same order, so results should match bit for bit, including the quirks. At 0 Hz, `De` is still 0/0 and gives NaN, as its comment warns, and I'm not changing how `Freq_Array` is expected to start. The `Vout/Iout` load, the ESR/ESL products, and the gain terms are untouched.

A test should fill a frequency array starting just above zero and spanning a few decades, then run each touched routine before and after. It should assert that every `Freq_Response_Plant` entry is exactly equal, both real and imaginary parts. For the rectifier routines, it should cover each `Tuning` branch that has a shown expression. A separate check at 0 Hz in the buck model confirms the NaN still appears, so the test records that this cleanup leaves that behaviour alone.